Two issues exist in the cheque-status operations. Reverting a returned cheque to its previous state ignores the configured "sanad affective" setting when it builds the operation. A status change that produces no accounting voucher fails instead of completing. Both should work as configured.

In the operation that reverts a returned cheque to its previous state, the object initializer sets Status to true and copies Description, SanadDesc and StatusId from config. It does not copy IsSanadAffective, so whatever the caller configured for that flag is dropped. I'll carry config.IsSanadAffective through like the other fields. Other operations in this file probably already pass it, but that still needs a look.

Further down, after ForceUpdateChecqueStatusAsync runs, the code only returns early on res.HasError. It then calls GetSanadNoAsync on the voucher even when sanad is null. The existing comment admits this throws and lands in the catch, so a valid no-voucher case ends up reported as a failure. The return action already checks for null, and I'll match it: return right after the status update when sanad is null. I'm not wrapping the null in a try/catch, because there is no voucher number to store anyway. Tests should cover two things. A no-voucher status change should return without error. The revert operation should honour IsSanadAffective.